Several unit-conversion helpers in the DrataRo.Revit.UnitUtilities namespace store a result in a local variable and then return it on the next line. The angle and area parsers and the unit-to-unit conversion are examples. This adds noise to otherwise one-line wrappers. Tidy these methods so they return the computed value directly, keeping behaviour exactly the same.

ConvertAngleToApiFromVisibleStringValue and ConvertAreaToApiFromVisibleStringValue each call ConvertToApiFromVisibleStringValue with a fixed UnitType (UT_Angle or UT_Area). They forward the ref converted flag, assign the double to a local named result, and return it. The unit-to-unit conversion near the end normalizes through CovertToAPI and then calls CovertFromAPI. It too parks the final value in a result local before returning. Each of these locals is read only once, immediately after it is written, so it carries no meaning. I'll return the call expressions directly.

The ref parameter is still passed straight through, so callers see converted set exactly as before. The evaluation order in the two-step conversion is unchanged: CovertToAPI runs first and its output feeds CovertFromAPI. I'm keeping the normalized local because its comment explains the round trip through internal units. The odd Covert spelling is unclear, but renaming it would touch other callers, so it stays. No call sites need updating. Existing conversion tests, such as the 1 m to 1000 mm example in the comment, should pass unchanged.